In the free toy lottery item's setup for a non-None free toy type, the sprite assignments for the reward background, icon and title background each go through a single-use local holding a path string. This makes the block longer and noisier than it needs to be. The wanted outcome is tidier code with identical behaviour.

Today, when lotterySetting.freeToyType is not FreeToyType.None, the code copies toysSetting.bgName, lotterySetting.icon and toysSetting.titleBg into the locals bgPath, iconPath and iconbgPath. Each one is used exactly once, in an AtlasManager GetSprite call on AtlasType.UIAtlas. The locals add no meaning beyond the field names, and iconbgPath is misleading, because the value is a title background, not an icon background. I plan to pass the fields straight into GetSprite and drop the temporaries.

This is purely a readability change. The same fields are read in the same order. The sprites are still assigned to rewardBg, icon and titleBg, and icon.SetNativeSize still runs after the icon sprite is set, so behaviour should not change. The layout logic that follows for Energy, Firework and Model is untouched. No other code needs to change. A check would simply confirm that all three sprites still resolve for each free toy type and that the None case still skips the block.